The level tests each keep their own private shortcuts: one for the levels manager, one for the running Game component, plus hand-written code that swaps the console out and back to capture what a click logs. A new set of tests for the level scene needs the same lookups and the same capture. Copying them into every test class would let the copies drift apart. The levels manager, the current game and console capture should be reachable from the shared test driver that every test class already uses. The level tests should keep asserting exactly what they assert today.

Today the level tests class defines two static helpers. `levels()` returns `LevelsManager.DefaultLevelsManager()`. `game()` finds the "Game" object and casts its "Game" component with `as Game`. Every test reaches the manager or the scene through them. `playLeavesForTheEpisodesOnceEveryLevelIsFinished` also captures output by hand. It keeps the old `Console.Out`, sets a `StringWriter`, waits and clicks inside a try, restores the console in a finally, and then checks that "LoadLevel Game" never appears. Nothing here is broken. The helpers are just private to this class, and the level-scene tests I am about to write need the same three things: the current game for its panels, stage and move count, the levels manager for the current level's panels, and probably output capture.

The shared `World` driver already owns starting a fresh world. It resets the frame loop, sets up the controls manager and loads a menu or a level. `startLevel` itself calls `LevelsManager.DefaultLevelsManager()` directly. So the driver is the natural home for `levels()` and `game()`, and `startLevel` and a Restart-style entry can use `levels()` too. The other option is a base class or a second static helper class. That would add a second place tests have to know about, while `World` is already the one every test class calls.

I turn the console capture into a helper that takes a delegate and returns the captured string. It has to keep the try/finally semantics. If an assertion or exception fires inside the delegate, the console must still be restored. Otherwise every later test writes into a dead `StringWriter`, and any test that reads console output would silently see nothing. Returning the string rather than the writer keeps call sites simple: the test gets the text and asserts on it.

Then I rewrite the level tests to call `World.levels()` and `World.game()` and drop the local definitions. Every assertion stays exactly as it is, with the same values, the same order and the same waits, so the tests still prove the same behaviour. The test that already has its own try/finally around the menu work keeps it. Only the calls inside change.

Some things need care. `game()` still throws rather than returning null when no "Game" object exists, for example on the menu, so tests that call it must have started a level first, as `theSolutionAskedIsForTheCurrentPlayOnly` does. `levels()` should keep returning whatever `DefaultLevelsManager()` hands back. Since tests hold state across `startMenu` calls, that is probably a persistent instance, and I should confirm it is the same object that `finishLevel` mutates. The menus tests still call `LevelsManager.DefaultLevelsManager()` directly in the clear test. That is harmless if it is the same instance, but switching it over is worth a look for consistency.

For verification, the level tests' expectations are the contract, and they should hold unchanged under the shared helpers. The output helper should return what was written inside the delegate, and the console should be restored afterwards. The new level-scene tests will exercise `World.game()` and `World.levels()` heavily, reading the current level's panels, the move count and the stage's cubots. That gives the shared helpers broad coverage beyond this file.